The town dictionary controller (CntrlXSlMiast) today only serves imports: it finds a town or adds one automatically. The town edit window (FrmXSlMiastDM) cannot work on top of it. That window needs to fill its choice lists of countries, voivodeships, districts and communes. It also needs to know whether a town can be changed beyond its administrative placement, which is not the case when addresses of contractors, the firm, banks or tax offices refer to it. Finally it must save a new or edited town. Users need that window to maintain the town dictionary by hand.

Right now the controller only has the import path. It looks a town up by name or writes a new one, setting dataCzas to DateTime.Now and calling Dopisz. Nothing in it serves the edit window FrmXSlMiastDM. That window works on a DSXSlMiastModyfikacja dataset with tables XPanstwa, XSlWoj, XSlPow, XSlGmin and GminyGrid. The window filters communes by voivodeship and district, so the commune rows must carry their district and voivodeship. For that reason I add a helper, DajWszystkoZPowiatemIWojewodztwem, on XSlGmin. It fills XSlGmin with SyWoj and fills GminyGrid with the district and voivodeship names, using left joins so that communes without a district still appear. The controller method clears all five tables before filling them, so that a reload does not duplicate rows.

For the edit check I keep it simple: modification is allowed only when XSlMiast.IleOdwolan(nrMiasta) returns zero. Counting references in one place is better than querying each address table from the form. I still need to confirm that IleOdwolan covers contractor, firm, bank and tax-office addresses, as the summary claims.

Saving stays thin. IntDodaj assigns the number from DajNumerKolejny and then calls Dopisz; IntModyfikuj calls Modyfikuj. Unlike the import path, IntDodaj does not set dataCzas, so I should check who fills it. The window also needs CntrlXSlPow for picking a district, and FrmMiastaPodobne to warn about same-name towns before adding one.

Tests should cover three things. First, communes without a district still appear in GminyGrid. Second, a town with a single address reference cannot be modified. Third, IntDodaj gives consecutive numbers.